WooProductVariation violates the equality contract: two variants that Equals considers equal can produce different hash codes. This breaks their use in hash-based collections and lookups such as dictionaries, sets and Distinct. Equal variants must always hash alike.

Today GetHashCode feeds DateCreatedGmt, DateModifiedGmt, Description and Sku into the hash. The doc comment itself admits that Equals does not compare the dates, and does not compare the description exactly. It also hashes the Attributes and MetaData collections directly, which probably gives reference-based hashes while Equals presumably compares their contents. Any of these can make two equal variants land in different buckets.

The fix is to hash only what Equals treats identically. I drop the dates, Description and Sku. For Attributes and MetaData I hash only the Count, null-safe, rather than building an element-wise hash that would have to match whatever comparison Equals uses for the items. This gives more collisions but keeps the contract. I still need to check that Equals really compares these collections by content, and that it compares Image and the other remaining fields exactly. A test should build two variants that differ only in dates, description or Sku casing, and in collection instances with equal contents. It should assert they are equal and that their hash codes match.